When a user switches quickly between competitions, the details view can end up showing the wrong competition. A slow details response for an earlier competition can arrive after the user has already moved to another one, or left the view, and it overwrites what is displayed. Only the most recent navigation's data should be applied, so the screen always matches the competition actually selected.

Right now OnNavigatedTo is an async void handler. It requests sub-region navigation, builds a CompetitionParameterDto, then awaits _eventHub.Invoke for "GetCompetitionDetailsById" and assigns Detail and competitionParameter from the response as soon as it resumes. Nothing ties that continuation to the navigation that started it. If the user navigates away (OnNavigatedFrom sets _isActive to false) or navigates to another competition before the first response comes back, the late response still overwrites Detail. Responses can also arrive out of order, so an older request can win over a newer one.

I will add an integer generation counter. OnNavigatedTo increments it and captures the value locally, and OnNavigatedFrom increments it too. After the await, the handler returns early if the captured value no longer matches the field. I prefer this to checking _isActive, because _isActive cannot tell two consecutive OnNavigatedTo calls apart: both leave it true. A CancellationToken would also work, but it needs more plumbing, and I should check whether the event hub invocation can take one at all. The check goes right after the await so nothing stale gets assigned. Whatever code follows that assignment in the method is skipped too, which is what I want. A test should start two navigations, complete the first response last, and assert that Detail holds the second competition. It should also assert that a response arriving after OnNavigatedFrom leaves Detail untouched.